This special ship object is out of step with the current camera and FTL jump code. Clicking it, or focus-clicking it, should focus the camera on it the same way other objects do, with the usual click sound. Plain clicks should still honour append-selection; focus-clicks should not. Its FTL fuel-cost tooltip should count only the ships that would actually jump to this object's location.

`OnClicked` and `OnFocusClicked` currently call `Sim.Camera.ViewController.FocusOn` with a long set of named arguments: appendSelection, zoom, touchPlayerFocus, refocus, facingCamera, immediateZoom, raiseOtherCameras and announceObjectName. Callers in other files use different parameters, so these names probably no longer match the controller's signature. Rather than guess at every flag, I'll use the short form. That is the target, the append flag (only in `OnClicked`), and `playSound: true`, with everything else left to the defaults. I'm assuming the default for append is false, so a focus-click replaces the selection as it did before. I still need to check that the defaults give the same zoom-and-focus result the old explicit flags did.

The tooltip computes its cost from `jumpState.GetJumpingShips()` with no destination, while `GetTotalFtlJumpFuelCost` already receives `WorldLocation`. I'll pass `WorldLocation` to `GetJumpingShips` as well, so the ship set and the cost are worked out for the same target, and `shortened` should then match that set. A test should check that the tooltip cost equals the cost for the ships returned for `WorldLocation`. It should also check that a click focuses the camera and plays the sound, and that only `OnClicked` respects append-selection.